In the souvenir reward handling, the EPIC and LEGENDARY cases use locals named as if they held randomly chosen cards, but each always grants one fixed card. A comment even has to warn readers that the names are misleading. I want the names to say what the code actually does, with no change in which cards are granted or how.

In the switch over SOUVENIR_REWARD, the EPIC case sets a local called randomEpicCard to CardManager.ALL_CARDS.SKELETON_MAGE_LVL_0. The LEGENDARY case sets randomLegendaryCard to CYCLOPS_LVL_0. Each case passes its local to GUIManager.instance.AddEffect with all other arguments at zero, then to CardManager.instance.AwardCard. Nothing random happens anywhere, so the "random" prefix is just wrong. The comment above the EPIC case tries to cover for this with "despite the local variable names". That kind of comment means the code should be fixed, not explained.

I'm renaming the locals to epicCard and legendaryCard and cutting the comment down to the plain statement that these rewards grant a fixed card. I could make the rewards actually random instead, but that changes gameplay and is out of scope here. The names are local to the switch block, so nothing else in the project refers to them, and no other code needs to change. The card values, the AddEffect arguments and the AwardCard calls all stay as they are, so behaviour is identical. The only thing worth checking is that the new names don't clash with another local in the same switch. A test, if one exists, should confirm that EPIC still awards SKELETON_MAGE_LVL_0 and LEGENDARY still awards CYCLOPS_LVL_0.